The chest slot code assigns button click callbacks using redundant explicit delegate casts such as (System.Action)UnlockClicked. These add noise and make the code harder to read. The callbacks should be written as plain method-group assignments, with no change in behaviour.

In the chest slot's locked and unlocked setup, chestBorder_TinyButton.clickCallback gets UnlockClicked or OpenClicked wrapped in an explicit (System.Action) cast. clickCallback is probably typed as Action, because the other file also assigns new Action(this.Close) to it. Assigning a method group to an Action field already converts implicitly, so the cast adds nothing. I am dropping the casts and assigning UnlockClicked and OpenClicked directly. This is the same cleanup going on elsewhere: (Action) null becomes null, lambda casts are removed, and (object) is dropped on yield returns.

I am not converting these to lambdas or to new Action(...). The plain method group is the simplest form, and it compiles to the same delegate. The one risk is that either method has an overload, which could make the conversion ambiguous. That still needs a quick check. No behavioural test is needed beyond confirming that the build compiles and that tapping a locked or unlocked chest still routes to the same handler.